The wizard help-text menu lists in the device model (totalizer, simulation, bus address and similar pages) create their heading and body fonts with a short, partly qualified reference to the EDD font type. Inside the `ZenbeFen.Components.BrinoLin.DeviceModel` namespace, that short name no longer reliably reaches the intended font class in the BrinoLin extension library. It can bind to the wrong symbol or fail to resolve. Every help-text item should unambiguously use the extension library's font type. Headings must keep their bold styling and body text its plain styling.

Each help-text list returns an array of `MenuListItem`. Every `StringMenuListItem` takes a `LocalizedString`, a font and, usually, a visibility flag and the container names it is tied to, such as `Values.TIC_CHANNEL_1.ContainerName` or `Values.TIC_SUMMODE_1.ContainerName`. The font is built with `new EDDDataTypes.Font(...)`. Headings pass `true` and set `Bold = true` in the initializer. Explanatory text and the "*    *    *" separator lines pass `false` with `Bold = false`. Both set `Italic = false` and `BackColor = Color.Empty`. The bus-address file uses the six-argument constructor instead, passing three booleans, `100.0`, `Color.Black` and `Color.Empty`.

The weak point is the partly qualified name `EDDDataTypes.Font`. C# looks up `EDDDataTypes` starting from the innermost enclosing namespace, `ZenbeFen.Components.BrinoLin.DeviceModel`, and moves outward from there. The font lives under `BrinoLin.Extension.EDDDataTypes.EDDDataTypes`. If any enclosing namespace or imported scope exposes something called `EDDDataTypes`, the short form binds to it, or the lookup becomes ambiguous. Spelling out `BrinoLin.Extension...` is not enough either. Inside `ZenbeFen.Components.BrinoLin`, the identifier `BrinoLin` binds to that nested namespace first, not to the root `BrinoLin` assembly namespace. The only form that cannot be captured by the surrounding namespaces is `global::BrinoLin.Extension.EDDDataTypes.EDDDataTypes.Font`, so I use it at every construction site.

I also weighed a using alias at the top of each file, for example aliasing the font type once and keeping the call sites short. That would touch fewer characters. However, these files share one shape line for line, and some comments in them tell people to copy a list and rename suffixes, as with turning _3 into _1. A per-file alias is easy to lose when someone copies only the array body into a new file. The same goes for using directives, whose resolution still depends on what else is in scope. A fully qualified name at the call site travels with the code it sits in. It also matches how the rest of the help-text files are being changed, so the pattern stays uniform.

Only the type reference changes. The constructor arguments, the initializer values `Italic`, `Bold` and `BackColor`, the localized keys, GUIDs, default texts and container names all stay exactly as they are. I have to keep both constructor shapes working: the one-boolean form with an object initializer and the six-argument form in the bus-address list. The separator entries have an empty GUID and keys built from display text with spaces, such as "Totalizer 1 failure behaviorWizardEmptyLine". Those keys are left alone. This is purely a type-binding fix, not a resource rename.

The same replacement is needed in every help-text file that constructs this font: the totalizer lists for each index, the process-variable simulation page, the bus-address list and any others that use the short form. I still need to search the project for any remaining `EDDDataTypes.Font` or bare `EDDDataTypes.` references outside these lists, so no file is left binding differently from the rest. Anything else that reaches into that namespace with a short name probably deserves the same treatment.

For verification, the main check is that the project builds with the extension library's `Font` type at every site. A focused test should build one of these lists, for example the totalizer 1 list, and assert three things. Each item's font should be an instance of the extension library's `Font` type. Headings such as "AssignProcessVariableX_1" should report bold, and help and separator items should report not bold. Container names should still match, so visibility behaviour is unchanged.